The AI car steers toward the racing path with a pure proportional gain that is high enough to overshoot, so it weaves from side to side instead of settling onto the line. It should converge smoothly and stay close to the path while driving the road.

Right now the AI branch of Car_SC sets steering to relativeDistanceFromPath times 10, and WheelSet clamps that to MaxSteering. That is purely proportional. With a gain of 10 it probably saturates at any real offset and has no damping, so the car swings past the line, reverses, and keeps oscillating. Lowering the gain alone would only make it sluggish. It would still overshoot, because nothing reacts to how fast the car is closing on the path.

I'll add a derivative term. I'll keep a lastDistanceFromPath field and steer by the offset times 3, plus the change in offset since the last update divided by Time.deltaTime, also times 3. The clamp stays in WheelSet. On the first frame lastDistanceFromPath is 0, so the derivative spikes once, but the clamp bounds that. A test should drive the road and check that the AI ends up within a small distanceFromPath, that it is still steering early on, and that speeds and race positions stay sensible.